The Radar log can record inclusions and changes, but it has no way to record a deletion. It also only knows the Cargo process. Screens for programmed pay items and the pay-items table now need their inclusions, changes and deletions logged under their own process types, so these actions can be audited.

Today RadarLog.TipoProcessoLog holds only UNDEFINED and Cargo. The log class offers Inclusao, AlteracaoDe and AlteracaoPara, each passing an action name to Grava along with the key, type and message. A screen that deletes a record has nothing to call, and the new screens have no process type of their own.

I'm adding RDRubricasProgramadas, EveProInclusao and TabelaEventos after Cargo, so the existing numeric values stay as they are. That matters if the numbers are stored. I'm also adding Exclusao, which calls Grava with "Exclusao" in the same way Inclusao does. A separate method is better than having callers pass a string, because it matches the existing API. The window base class will get LogExclusao and GeraLogExclusao that call it.

Probably Grava stores the action text as is, so whatever reads the log should be checked for how it treats the new action name. A test should check that Exclusao writes an entry with action "Exclusao" and that Cargo keeps the value 1.